When a field feeding a flatten transform is renamed upstream and is then deleted upstream under its new name, the flattened record keeps the field. Deleting it should remove the flattened copy and leave the other fields alone, so the flattened output stays in line with its source.

For flattened records, RenameField keeps the generated flattened name. It finds flattenFld, updates only its Type, and sends a ChangeFldType revision under the flattened name and record. The field's XML_ATTR_IMPORT_FLD_NAME attribute stays at the old upstream name. The later lookup for a delete of "CustomerCode" probably matches on that import name, so it misses the field and nothing is removed. I keep the generated name, because renaming the flattened field would push changes downstream that the design avoids on purpose. Instead I set the import-name attribute to revision.NewFieldName next to the type update, and I update the summary comment to say so. I still need to check that the delete path really resolves flattened fields through this attribute.

The test builds a CSV reader with Code and Name fields and a flatten transform on top of it. It renames Code to CustomerCode, propagates that rename, and then propagates a delete of CustomerCode. It asserts that the flattened record no longer has Code and still has Name.